The test files' header comments and test summaries still start with tracker numbers: "Issue 3", "Issue 8", "Issue 12" in the menu tests, and "Issue 4" to "Issue 9" and "Issue 13" elsewhere. Those numbers mean nothing to someone reading the tests now. They also go stale as the tracker moves on. The comments should say only what each file and test covers, with the same descriptions as now. This keeps the tests readable on their own.

In the menu tests, the file header has two parts. It says "Issue 3" covers the menu's jobs and their rules, and "Issue 8" covers the float stat bars and the energy clock saved across a restart. Several summaries also start with an issue tag. StatBarsShowMidRangeStatsPartly and RestartBelowFullEnergyGrantsNoFreePoint start with "Issue 8". UpgradeIsOfferedOnTheNextCarAfterMax and LockedCarTakesNoUpgrade start with "Issue 12". The tag adds nothing to the sentence after it. I'll remove the prefix and capitalise the first word that is left. I'll also merge the two header sentences into one description separated by semicolons, so none of the content is lost.

I'll use the same approach in the other test files that open with an issue number: pedestrians, extras, the player's car and city, task modes, and roads. That includes the "Issue 13" summary on BigMapScreenTakesATapInPlaceOfTheHudByCommands. I'm rewording comments instead of deleting them, because the descriptions are the part that helps a reader. I won't rename tests, change assertions or touch the code. Since only comments change, no new test is needed, and the existing tests should build and pass as before. Afterwards I'll search the test sources for any remaining "Issue" tags. I'll also check that the rewritten sentences still read cleanly, for example "By typed commands in free roam", which now opens the sentence.